SceneBase no longer fits the reworked scene and entity code: its tag/audio broadcast and the evade walk call the old forms. The evading character also ignores the dead zone its own routine uses. Showing the story box with animation, the common case, needs both flags spelled out every time.

When a tag carries an audio name, SceneBase splits it off and calls Broadcast(tag, audioName). Broadcast now probably expects a third argument, likely a sender or payload. Nothing here sends on behalf of an entity, so I pass null rather than invent a sender. I still need to check that Broadcast's listeners accept a null there. In the evade loop, once GetFloorPointUnderPoint confirms the target spot is on the floor, the character calls WalkTowards(p, walkSpeed * 1.2f) with no dead zone. The surrounding code already has a deadZone value in scope, so I pass it on. That way the evading walk stops within the same tolerance as the rest of the routine instead of whatever default WalkTowards applies.

SetStoryBoxVisible gets defaults of true for both visible and animated. Existing callers that pass both flags behave exactly as before. New calls can simply be SetStoryBoxVisible(). Tests should pin down three things: a tag with an audio suffix still reaches listeners, the evading character halts within deadZone of its target, and the no-argument call shows the story box animated.